The static flag on ProjectClass that records when the motor data grid has been edited, or when a loaded project has set it, is named editGridUpdated. That camelCase name breaks the PascalCase convention the other public properties follow, such as NumberOfPoles and MainVoltage. It should follow the convention so the class reads consistently, and behaviour must not change.

The flag is a public static bool on ProjectClass backed by gridUpdated. This motor data form sets it to true in two places: when manual editing is switched on and in motorDataPropertyGrid_PropertyValueChanged. The main form sets it to true when a project loads. It clears it when the pole count or mains voltage changes, and it reads it to decide whether the Imperial current table replaces the rated current for NEMA motors up to 1800 hp. The only problem is the camelCase name, which stands out next to the other properties. I am renaming it to EditGridUpdated and leaving the backing field gridUpdated alone, because it is private.

A rename needs every reference updated in the same step, or the build breaks. That covers the assignments in this form, the reads and writes in the main form, and the doc comments that mention the flag by name. I should also search the project for any other references, for example from reflection or string lookups, which the compiler will not catch. No behaviour changes, so a compiling build plus the existing behaviour of the Imperial-current override is enough to check.